The CRC32 table initialization works, but it is hard to read. The loop variable is called `num`, which says nothing about its role, and there is a redundant cast on `i`. I want it renamed so it clearly holds the running CRC value. This is part of a wider cleanup of unclear names across the codebase, and behaviour must stay identical.

The table builder in CRC32 fills Crc32Table with 256 long entries. For each index it starts from the index value and shifts right eight times, XORing with 3988292384L whenever the low bit is set. That is the standard reflected CRC-32 polynomial. The working variable is named `num` and is assigned with an explicit `(long)i` cast. The cast is unnecessary because an int widens to long implicitly. Renaming the variable to `crc` and dropping the cast makes the intent obvious without touching the arithmetic. I'm keeping the variable declared outside the loop as it is, so the edit stays a pure rename rather than a restructuring.

This matches the other renames going on, such as `adaper` to `adapter` and `fs`/`p` to `dllStream`/`pdbStream`. The variable is local, so no callers need updating. A test should check that a few known table entries, or a CRC of a known input, come out unchanged before and after the rename.